Entering a bond order for a fund, market and security that has no cached spot position throws a null-reference error instead of validating. Such orders, especially agreed sells, should be checked normally, treating the missing position as zero available amount rather than crashing.

The code looks up spotPosition by matching fundNo (case-insensitive), marketNo against OrderInput.MarketNo converted to an integer, and stockCode (case-insensitive). The lookup is probably a FirstOrDefault-style call, so it yields null when nothing matches. It then reads spotPosition.EnableAmount right away. When the fund has never held the security, or the cache has not loaded it yet, that read throws before the order reaches any validation. The comment and the branch that follows make clear that agreed sells are capped by the queried sellable amount, not the cached figure, so a missing cached position should not stop that path.

I'll set EnableAmount to 0 when spotPosition is null and keep the rest unchanged. Zero is the honest value for "no position". Later checks that compare against EnableAmount then reject over-sized non-agreed sells instead of crashing. The agreed-sell branch should still use the queried amount, though I want to confirm it does not read spotPosition again. A test should cover an order with no matching position: no exception, EnableAmount taken as 0, and an agreed sell still validated against the queried sellable amount.